The setup helper leaks native handles. Each time it opens a URL or document through the shell, the Process object it creates is never disposed. Each time it prepares a reboot, the process token handle it opens for the privilege adjustment is never released. These handles should be released once they are no longer needed, without changing how either operation behaves.

Right now the launch path builds a Process with UseShellExecute set to true and the "open" verb, calls Start, and then drops the object. Its underlying handle stays open until finalization. I'll wrap it in a using block so it is disposed as soon as Start returns. Disposing a Process only releases our handle and does not terminate the launched program, so behaviour is unchanged. Calling Process.Start with the same settings would still hand back an object to dispose, so the using block is the simplest fix. The existing try/finally stays around it.

The reboot path calls OpenProcessToken, looks up the privilege, and calls AdjustTokenPrivileges, but never closes tokenHandle. I'll declare CloseHandle from kernel32 and call it once the adjustment is done. The enabled privilege belongs to the process token, not to the handle, so the shutdown call that follows still works. Something still needs checking: whether tokenHandle can be IntPtr.Zero at that point when OpenProcessToken fails. Calling CloseHandle on zero just fails harmlessly. A test would confirm that the document still opens, that the reboot privilege is still effective after the close, and that handle counts stay flat across repeated calls.